The connector code that spawns a player's vehicle and has the master client create the stage controller is cluttered with casts that add nothing: the values already have the needed types. This adds noise and redundant-cast warnings. The casts should go, with spawning and stage-controller creation behaving exactly as before. Similar leftover casts elsewhere in the project need the same tidy-up.

When spawning the vehicle, ZRConnector casts the result of PhotonNetwork.Instantiate to GameObject. For the stage controller, it casts the result of PhotonNetwork.InstantiateSceneObject to GameObject and then casts GetComponent<ZRStageController>() to ZRStageController. GetComponent<T> already returns T, so that outer cast is plainly redundant. Both Photon calls are probably typed to return GameObject in the version we build against, which makes the inner casts redundant too. I'll confirm that signature before dropping them. If it turns out to return Object, the cast would still be required. The comment saying the spawn throws when a team has no spawn point still holds, because the respsD lookup stays as it is.

I'm removing casts rather than changing types or adding helpers, so the compiled behaviour should stay the same. The same sweep covers a few other files: a float cast on a settings lookup, a Vector2 cast where Vector3 converts implicitly and still drops z, and an explicit generic argument that can be inferred. A test should check that a vehicle still spawns for the player's team and that only the master client creates the stage controller.